The boot scene the tests build is missing pieces that the real scene wires. The special offer manager holds only the fox offer, so the coin offers (the recruit one after three wins against the AI, and the challenger one after a car is won with few coins left) have nothing to show. Each test has to patch these in by hand. There is no skin manager at all, so cars in a match wear no skins. Tests also patch the default skin in themselves. The boot scene should carry these offers and each car's skin sets, as the game does, so that tests exercise the real flows.

Today the boot scene builds the store with five products, including the starter pack 2 coins product, built inline in the list. The special offer manager then gets one entry, the fox offer, whose art is a blank RectTransform object built inline and parented under the prefabs holder. No SkinManager exists in the boot scene. Tests make up for that. One test builds a SkinManager with tiger sets before booting. The match helpers add an empty default skin with no parts for the match's car. The offer test overwrites SpecialOfferList with a single CoinsRecruit entry. These patches drift from the scene and hide whether the real wiring works.

For the offers, I want the starter pack 2 product held in a local, `coins`, so that both CoinsChallenger and CoinsRecruit point at the same IAPInfo the store lists. Building it twice would give two different objects, and a lookup by SKU would then no longer match the offer's Info. There are now three offer art objects, so the inline fox art code turns into a small helper, OfferArt. It takes a name and the prefabs holder and returns a blank RectTransform parented there. The names are FoxOffer, CoinsChallengerOffer and CoinsRecruitOffer, so a test can find the instantiated clone under the dialog's area by name.

For skins, I add a SkinManager object, inactive while wiring, like the other managers. I walk its own private AllSkinsets list rather than building one. That list's entries already exist per car, and I reach each entry's Character and Skinsets fields by reflection. For each car I add two store sets, Default and Red, named colour + car + "Skin". That fits player 1 taking the default set and the AI taking the red one. One fixed table maps SkinGroups.Car, Helmet and Effects to anchor keys: CarBody and DriverTorso, Helmet, and TyreFront, TyreBack, Trail and JumpEffect. From that table I build both each set's part groups and the car's SkinGroup, so the two cannot disagree. Every part is a blank SpriteRenderer object under the prefabs holder, named id + key. An instantiated helmet then reads as, for example, "Defaultmotocross2SkinHelmet(Clone)". Because I now need the field lookup both for reading AllSkinsets and in Wire, I pull it into a Field helper, and Wire uses it.

The SkinManager has to be activated after CharacterSkinGroups is wired. Its start-up probably reads those lists, so the sets must already be in place. Tests that add sets later, such as the gold tiger set still to earn, must rerun skins.Init(). The car art prefabs in the match helpers need real anchor points. Each anchor should get a child of its name, or the skin parts would have nowhere to attach. The tiger thumbnail setup stays as it is, split into its own function.

Other files need to follow. The outfit test should boot first and then add only the gold tiger set. The match helpers drop AddDefaultSkin. The offer test drops its SpecialOfferList override and relies on the boot scene.

Tests should check three things. In a football match, car 0 wears the Default helmet clone and the AI car wears the Red one. Three wins bring the dialog with the CoinsRecruitOffer clone. After that dialog closes, a Car_Unlocked event with 299 coins brings the CoinsChallengerOffer clone. No faults should be recorded.